In the General settings panel, "Restore" resets the tutorial toggle to off. It should put the toggle back to the last saved value, the way the language dropdown already returns to the saved language. As it stands, restoring loses a tutorial preference that the user already applied. It also makes the panel show a value that doesn't match what is stored.

The panel keeps `_restoredLanguageIndex`. That field is set when the panel loads from PlayerPrefs and updated on apply, and the restore path reapplies it. Tutorial has no such remembered value. The load path reads "settings_tutorial" straight into `tutorialToggle.SetValue`, and apply writes the toggle's current value to PlayerPrefs. The restore path, though, calls `tutorialToggle?.SetValue(false)` unconditionally. So after a user enables the tutorial, applies, changes it, and restores, the toggle shows off while the stored pref is on.

I'll add a `_restoredTutorial` field that mirrors the language handling. It gets set on load, it gets updated on apply from `tutorialToggle?.value ?? false` before being written as 1 or 0, and restore uses it. I could re-read PlayerPrefs inside restore instead. The cached field keeps the two settings symmetric, and it avoids depending on the pref store at restore time. The restore path already runs with `_suppressDirty` set and ends with `ClearDirty`, so setting the toggle there should produce the same dirty sequence as before. The existing General panel test should now expect the tutorial toggle to be true after restore, with the locale and dropdown still back to "en" and 1, and the dirty-state sequence unchanged.